Several service tests call handler methods directly instead of going through the buttons a player actually taps. This covers the cross-promo click and info, the share action on Android and iOS, and the Facebook like. One test even builds its own bare Facebook object outside any scene. These tests would still pass if a button were missing, renamed, inactive or wired to the wrong handler. I want each of these tests to act the way a player does, by tapping the named button in the loaded scene, so that broken scene wiring makes the test fail.

Today the tests reach into components and call their methods directly: `promo.PromoClick()`, `promo.GameAdsInfoButton()`, `SplashHandler.Instance.ShareApp()`, `CommonScript.Instance.ShareMessage()`, and `FaceookButton()` on a `FacebookLike` added to a fresh `new GameObject("Like")`. The store test already goes one step further with `store.GameButton.GetComponent<Button>().onClick.Invoke()`. Even that still depends on a field reference held by the test. None of these prove that the scene has a button the player can press, or that its onClick leads to the handler under test. The Facebook case is the weakest, because the component is not in any scene at all.

I'll route every interaction through `Host.Press` with a button name: "GameButton", "CrossPromo", "PromoInfo", "Share" and "Facebook". The same approach is spreading to the doll, spa and purchase tests. I prefer this to invoking onClick through component fields, because a name matches what a player sees and does not need the test to know which script owns the button. I also prefer it to simulating pointer positions. The spa tests do that, but only because their tools are dragged. Plain taps don't need coordinates. Press should probably fail loudly when no active button has that name, so that a renamed or hidden button shows up as a clear failure. I still need to check how it treats inactive or non-interactable buttons.

The Facebook test now has to load `PlayerManagment.SceneNames.SceneSelection` after launch and press the button that lives there. So I need to confirm that scene carries a "Facebook" button bound to the `FacebookLike` handler. It is pressed three times: once with no app installed, once after "com.facebook.katana" is added to the installed packages, and once after switching `Application.platform` to iPhone. That only works if the handler reads the platform and installed state at press time. Share is pressed under an Android launch and again under an iPhone launch. Before, those went to two different scripts, so I have to check that the "Share" name resolves to the right handler in each context. Pressing it once more with `Application.isEditor` set must still leave a single entry in the iOS share sheet. CrossPromo is pressed twice and must first open the store URL, then start the package activity once the game is installed.

The tests should pin down the same results as before. The store page opens for "com.example.mermaidspa". The cross-promo goes to the Play store link or starts the package activity. The popup text equals `CrossPromoInfoMessage`. The share intent carries SEND, the Android text and text/plain. The Facebook link switches between the page and the app id as the platform and installed state change. Only how the action is triggered changes.